Dialog scripts are written differently from the data tables. The tables start with a header line, while dialog files rely on '#' comment lines. Dialog files should follow the table layout so the same tools and habits work for both: the first line is a header and is never read as an entry.

Right now the Dialog constructor splits the Resources text on newlines and walks every line from index 0. It trims a trailing '\r' and skips a line when it is empty or starts with '#'. Everything else becomes a DialogData whose items are the tab-split columns. So a header row written in table style would be read as the first dialog entry. I want the loop to start at index 1, dropping the header the way the tables do, and to stop treating '#' as special. One reason is that a '#' at the start of an entry is then legitimate content. Keeping the '#' skip alongside the header would give two conventions for one format, so I drop it. Empty lines are still skipped.

The doc comment has to describe the new layout. Any existing dialog files that use '#' comments or lack a header probably need converting, and that still needs a look. If a file has only a header, or the asset is missing, the result is no entries. A test should pin down that the header is never returned as an entry, and that a '#'-prefixed entry line is kept. It should also confirm that args formatting still applies to the entry lines.